When changing view to the my page from another screen, the view-change completion callback fires as soon as the view opens, before the home's my-page request is answered and the page actually shows. Callers waiting on it act too early. Completion should signal only once the page is displayed.

Right now the view-change routine opens the next view, calls OnViewOpened, and then immediately invokes param.OnFinishChangeView. For a MyPage target coming from elsewhere, OnViewOpened only starts the MyPageMenu.OnMyPageOpen coroutine, so the finish callback runs while the home is still waiting for its my-page request. I'll move the callback out of the generic path and into OnViewOpened, so each branch decides when it is truly finished: non-MyPage scenes call it right away, the in-home page switch calls it after ChangeMenu, and the fresh open goes through a wrapper coroutine that waits on OnMyPageOpen before calling it.

One edge case: when the home has no pages, MyPageMenu.Instance is null and the page never shows, so the wrapper skips waiting and finishes at once. I check Instance after starting the coroutine, since its synchronous start may set it; how OnMyPageOpen sets it probably still needs a look. Any other early returns in OnViewOpened also need checking, so no path loses the callback. A test should confirm that the callback fires exactly once on each branch, and after the page shows when coming from another screen.